The UI conversion tests cover the Excel and text screens, but nothing exercises the SWIFT conversion screen end to end. We want a test that converts an MT103 message through a SWIFT template into a GCMS Plus output. It should check the mapped values that come out and the creation of the ConvertSWIFT.log file. It should also check that converting the same message a second time is refused as already converted. The screen tests also leave forms open after they finish, and each one cleans up by hand. That is fragile, and stray windows can disturb the tests that run after them.

Right now each screen test wraps its steps in Ui.Run and cleans up by hand. The Excel double-conversion test ends by closing Application.OpenForms["frmPreview"]. The hash test disposes its form at the end. That only works when every assertion before it passes. If one fails, the preview or converter form stays open on the STA thread, and later tests can pick up the wrong form by name. The new SWIFT test opens the SWIFT screen and a preview twice, so it would have the same problem.

I'll add a small private helper, OnScreen, that calls Ui.Run with the body inside a try/finally. The finally block disposes every form in Application.OpenForms. The list is copied with ToList first, because disposing forms changes the collection while we loop over it. Every existing Ui.Run call in these tests switches to OnScreen. The manual close of frmPreview in the Excel test then becomes redundant, so it goes. The explicit form.Dispose calls can stay, since disposing a form twice is harmless. I'm not changing Ui.Run itself, because other tests probably use it for work that isn't tied to forms, and a wrapper keeps this cleanup local to the screen tests.

For the SWIFT test, I write an MT103 text file into the temp directory. Its :32A: date is NextWeekday formatted as yyMMdd, its amount uses a comma decimal, and it ends with the "-" terminator. I build a SwiftTemplate named SW_103 that points at T_GCMSPlus, with DateType YYMMDD and "," as the decimal separator. Calling PopulateSourceFields on it lets the tag-line field names resolve. Each GCMS bank field maps to a tag plus line number, such as 50K-1, 32A-3 or 59-2. Fields the message doesn't carry map to 59-5, which is probably an empty line, so they come out blank. Value Date gets the DD/MM/YYYY format. A translator setting maps CRED to "1" for Payment Type/Sector Selection. I save the template with SaveToFile2 under the Swift folder. I still need to confirm that the screen reads templates from that folder under _dir.

On screen, the test selects the first template in SWIFTTemplateComboBox and raises Leave. Then it asserts that MasterTemplateTextBox shows T_GCMSPlus. That confirms the combo's leave handler loads the template. Next it sets the file box and ValueDatePicker, clicks Preview, and expects no message boxes, using Ui.Answering with no answers queued. Convert, driven with No, OK, OK, should report "successfully done".

The assertions should pin down the outcome. There must be exactly one output file. It must start with the account, _date, REF001, the translated "1", HKD, and 1500.00. That checks the date reformatting, the translation, and the conversion from a comma decimal to a dot. The output must also contain ",998877,PETER CHAN,", which checks that the :59: lines split correctly. ConvertSWIFT.log must exist under Application.StartupPath.

The second pass repeats the preview and drives Convert with No, OK, No. It expects "already been converted" and still exactly one output, which mirrors the Excel test. There are edge cases to watch. The log presumably builds up across runs in StartupPath, so the refusal depends on this test's own first conversion and not on leftover state. Whether the log gets cleaned up between tests still needs a look. The weekday choice keeps the value date from being refused for falling on a weekend.